In the disk management control, two cursor assignments are written as a doubled self-assignment: `Cursor = Cursor = ...`. One is where the mouse is released and one is the right-button Ctrl drag. This reads like a typo, and compilers or analyzers can flag it. They should be plain assignments with identical behavior.

In the handler that ends a drag, the code sets `mouseDown` to false, disables `redrawTimer`, and then writes `Cursor = Cursor = Cursors.Default`. The branch for a right-button drag with Ctrl held and Shift not held uses the same doubled form with `Cursors.NoMove2D`. Assignment is right-associative, so the inner assignment already sets the property. The outer one just stores the same value a second time, which means a second pass through the `Cursor` setter. The result is correct, but it looks like a copy slip and hides the intent.

The fix is to drop the redundant outer assignment in both places so each line reads `Cursor = <value>`. I'm not adding a helper or restructuring the handlers, because this is purely cosmetic. I should also check whether the same doubled form appears elsewhere in the control. There is nothing new to test. At most, a manual check can confirm that the cursor still changes to the move glyph while dragging and goes back to default on release.